The shared helpers class carries using directives for namespaces it no longer uses, and the font family lookup does not cleanly return a string. The file should build without stale dependencies, and the lookup should still give the platform's font name, or null.

GetFontFamiliy casts the resource to OnPlatform<string>. It then picks the Platforms entry whose first Platform matches Device.RuntimePlatform and returns its Value. That Value is probably typed as object rather than string on the platform entries, so handing it straight back from a method declared to return string needs an explicit conversion. I use an "as string" conversion rather than a hard cast. It keeps the existing null behaviour: when no entry matches, the null-conditional already gives null, and a non-string value gives null too instead of throwing. A test should check that a known key returns the font name for the current platform, and that a key with no matching platform returns null.

The usings for DataAccess.Contracts.Common, DataAccess.Inputs and Models.Observable appear to be unused in this file. I drop them so the helpers no longer depend on those namespaces. Other files drop unused usings in the same way, so the project should still be rebuilt to confirm nothing in this file relied on them.